Issuers need to put AAMVA data elements, such as domestic driving privileges and DHS compliance, into an mDL beside the ISO ones. Validation for this needs more from a certificate: its issuer alternative name URL and whether it carries a given extended key usage. The validity accessor names should also match the X.509 NotBefore/NotAfter fields.

This certificate helper wraps a BouncyCastle certificate. It exposes the serial number, the validity window as GetValidFromUtc and GetExpirationUtc (UTC instants with a zero offset), the CRL URLs, and signature verification. It cannot tell me a certificate's issuer alternative name or its extended key usages, and the AAMVA-related checks probably need both. The validity names also read differently from the fields they wrap, so I'm renaming them to GetNotBeforeUtc and GetNotAfterUtc. The renames have to land together across the helper interface, MsCertificateHelper, the MSO builder's ValidityInfo, and the presentation expiry check.

For the new accessors I'm delegating to the BouncyCastle extension helpers, the same way GetCrlUrls does, instead of parsing the extensions myself. HasExtendedKeyUsageOid has to return false when the certificate has no EKU extension, so a null list gets the null-conditional path. MsCertificateHelper should route through its BC certificate in the same way. Tests should cover a certificate with and without EKU, a present and an absent issuer alternative name, and that the renamed methods return the same instants as before.